The Publisher report stops filtering correctly when the user runs it in a non-English language. The status dropdown shows translated labels, but the report logic only recognises "[ALL]", "Published" or "Unpublished", so choosing a translated status gives wrong or empty results. Separately, rows that have no file of their own never get the values of their referenced document (DMS, DMS Volume, File ID) and never get the trailing "*" on their title. Both should behave the same as they do for English users and rows with files.

Right now the criteria list for index 3 is built with ReportUtility.StringList from translatedpublished and translatedunpublished. GetData copies CriteriaValues[2] straight into _status. The comment says the stored value has to stay untranslated, but the list only contains translated labels. So for any language other than English, _status holds something like a localized word that matches neither "Published" nor "Unpublished", and the later status checks go wrong. I don't want to make the list show English labels, because the point is that users see their own language. I'll map the value back inside GetData: compare it against ResourceManager.GetString("Report.Publisher.Published") and ".Unpublished" and replace it with the canonical string. "[ALL]" and anything else stays as it is. The comment above case 3 should then say that GetData does the translation back. I should check that the resource keys match the ones used to build translatedpublished and translatedunpublished.

The second bug is in the row loop. The code assigns row["File ID"] = row["File ID"].ToString().Replace(...) before it tests row["File ID"] == System.DBNull.Value. After that assignment the cell holds an empty string and never DBNull, so the fallback branch is dead code. That branch looks up the row whose documentnodekey equals ReferenceObjectKey, or fills in placeholders, and adds the "*". The fix is to record whether the cell is DBNull before the normalization, then branch on that flag.

For tests, the first case runs GetData with a translated Published and Unpublished label and checks that the filter matches the English run. The second case checks that a row with a null File ID gets its referenced row's DMS, DMS Volume and File ID and a trailing "*", or the placeholder values when no referenced row exists.